When the voice assistant reports a selected language code that the system's culture lookup doesn't recognise, the setup task that gathers voice assistant data fails outright. An unrecognised code should just leave the selected language unset, so the rest of the data still gets collected.

Right now the task builds a CultureInfo from localeInfos.Value.SelectedLanguage, with null turned into an empty string so it maps to the invariant culture. It then stores that culture's DisplayName in parameters.SelectedVoiceAssistantLanguage. The CultureInfo constructor throws CultureNotFoundException for a name it can't resolve. Nothing here catches that, so one odd language code coming from the device probably aborts the whole task or the step that contains it.

I'll wrap just the construction and the assignment in a try and catch only CultureNotFoundException. In that case SelectedVoiceAssistantLanguage keeps whatever it had before, which is probably unset. Catching this narrow exception means other failures still surface. I'm not pre-validating against the list of known cultures because that adds cost and can drift from what the constructor actually accepts. The null path stays the same. I'll update the comment to say an unrecognised code leaves the language unset.

Tests should cover three cases. A valid code should store its display name. A bogus code should leave the property unset without throwing, and the other values in parameters, like the data gathered earlier in the method, should still be filled in. A null code should still give the invariant culture's display name.